The Android notification service has needlessly roundabout code: the content type gets an extra string conversion before going into the intent, and the pending-intent flags go through a long-to-string-to-int round trip. Clean this up without changing what the notification opens or carries.

Right now the service calls ToString on contentType before putting it into the intent. To build the pending intent, it casts UpdateCurrent | Immutable to long, turns that into a Java string and parses it back with int.Parse. That round trip yields the same integer a plain (int) cast gives, because both flags fit in an int. So I cast the combined PendingIntentFlags straight to int and leave request code 0 as it is. The comments about UpdateCurrent and Android 12 still hold.

Dropping ToString is only neutral if contentType is already a string. If it were an enum or a number, PutExtra would choose another overload and the reader would get a different type. I probably have a string here, but I still need to check the declaration and the MainActivity code that reads the "contenttype" extra. A test should confirm that the pending intent carries both flags and that the extra is still read back as the same string.